The same block of code appears three times in the channel generation. Each copy makes a new template, copies the default channel bound, retargets it to a server or to an array instance, builds the channel and records it in the channel list. The copies have already drifted apart, since only one sets the instance. They should be merged into one place so they cannot diverge further and future fixes land everywhere at once.

The same sequence appears in three places. It creates a "template" element and appends it to the nta node. It builds a new Model_S.ChanBounds from defBounds, so the shared default entry in model_S.channelBounds is not changed. It sets serverTo, calls CreateChannel with a name ending in "_Channel", and calls AddToChannelList. Two of the places target the whole server, with instance 0 and the name sv.name + "_Channel". The third targets an array instance: it also sets servToInst and puts "_" + si.servInd before the suffix. In two callers the new template is stored in nTem, and in the middle one it is thrown away.

I am adding a private helper that takes the document, the parent node, defBounds, the server name and inst. It returns the template node so that callers can assign it to nTem or ignore it. The helper always sets servToInst to inst. For inst 0 that assumes the copied default already has instance 0, or that 0 is correct for it, and that assumption probably needs checking. The name gets "_" + inst only when inst > 0. This keeps "sv_Channel" for servers and "sv_N_Channel" for instances. A test should check the channel names and list entries for a plain server and an array instance, and that defBounds itself is left unchanged.